The terminal does not build. The algo indicator source, which raises package and plugin change events, names update actions such as `UpdateAction.Added`, `Updated` and `Removed`. The shared `UpdateAction` enum has no such members: it uses short verb forms like `Add` and `Remove`. Several other consumers (the algo packages page, order grids, the advanced book, chart models) have the same mismatch. The producers and all listeners need to agree on one set of action names that exists in the enum. Until they do, nothing compiles, and algo package and plugin changes never reach the UI.

This class handles package updates coming from the algo domain. For each `Added` or `Updated` update from `ZalraVo.Algo.Domain.Update.Types.Action`, and each `Removed` update whose id is already in `_packages`, it updates `_packages` and raises `AlgoPackageUpdated` with an `ItemsUpdatedEventArgs<AlgoPackageInfo>`. It then calls `MergePlugins`, which raises `AlgoPluginUpdated` for any non-null added, updated or removed plugin lists. The domain enum really does use past-tense names. The trouble is that the same past-tense names are also passed as the terminal's own `UpdateAction`. That enum declares `Add`, `Change`, `Remove` and `RemoveAll`, so `UpdateAction.Added`, `UpdateAction.Updated` and `UpdateAction.Removed` do not resolve.

There are two ways to fix this. I could add past-tense aliases to `UpdateAction`, or I could settle on the verb form the enum already uses. Aliases that share values with `Add` or `Remove` would break every switch that lists both as case labels, because the labels would be duplicates. Aliases with distinct values would split one meaning across two members, and a listener checking one would silently miss the other. So I am settling on the verb form. The enum gains the members the codebase actually relies on, among them `Update`, `Replace`, `Clear`, `Initial` and `Rejected`. Every producer and consumer then switches to `Add`, `Update` and `Remove`.

I am deliberately not mapping "updated" onto the existing `Change`. The listeners, including the algo packages page and the order and position grids, are written against `Update`. If this producer emitted `Change`, they would ignore it. Producer and consumers must use the identical member, or updates will quietly fall through the switches.

The rest of the behaviour stays as it is. The domain-side enum keeps its past-tense names, because it is a separate type. The package event still fires before `MergePlugins`, so listeners see the package before its plugins change. On removal, an empty `AlgoPackageInfo` with the same `PackageId` is still passed in, so every old plugin is treated as removed. Other places outside this file need the same renames, including the algo setup dialog's `Replace`, `Remove` and `Add` checks. While I am there, the misspelled `ClientSide.TradeSever` in the shared page also needs correcting. I should still check how `ItemsUpdatedEventArgs` decides between `NewItems` and `OldItems` for each action. The packages page reads `NewItems` for `Add` and `Update` and `OldItems` for `Remove`. If that mapping is keyed on specific members, it must recognise the new ones.

A test should feed one update of each domain kind through the handler. It should assert that `AlgoPackageUpdated` fires with `Add`, `Update` or `Remove` and the right package. It should also assert that `AlgoPluginUpdated` fires with the matching action and plugin list, after the package event. A second check should confirm that a `Remove` reaching the setup dialog closes it, since that path depends on the renamed value.